History searches and web searches share one cover validator, so a result opened from the download history repoints the validator used by the web search tab, and the other way round. Each kind of search should keep its own cover validation, so one tab cannot disturb the other.

Right now the SearchResultViewModel constructor always takes `_applicationContext.SearchContext.CoverValidator` and sets its `SearchResult` to the new `_searchResult`. Because the validator is shared, whichever view model is built last owns it. A history search therefore steals the validator from the open web search result, and covers there stop being validated against the right albums. The view model already knows which kind of search it holds through `_isHistorySearch`. The application context probably offers a `HistoryContext` next to `SearchContext`, and I still need to check that its `CoverValidator` exists and is set up.

Making one validator per view model would be another option. I prefer picking the validator by `_isHistorySearch`, because the shared-context design, with the shutdown hook that stops validation, stays as it is. The repointing still happens, but only inside the same tab, so I should update the comment to say that. A test should build one history result and one web result and check that each validator's `SearchResult` still points to its own result.